Submitting a score or opening the leaderboard fails the first time if the player is not already signed in to the social service. Sign-in takes time to finish, so the score is lost or the leaderboard never appears. Both should work on the first try once sign-in succeeds.

Right now updateScore and showLeaderBoard both call signInLB() and then go straight on to Social.ReportScore or Social.ShowLeaderboardUI. Authentication is asynchronous, so on a fresh session the report or UI call probably runs before the user is authenticated and silently does nothing. The score report callback ignores its result, so nobody notices. My fix is to check Social.localUser.authenticated first. If the player is not signed in, I call Authenticate and re-enter the same method from its callback on success, then return. I could instead have signInLB take a continuation, but I don't know what else that helper does, so I leave it alone. Inlining the check keeps each entry point self-contained.

Edge cases: if authentication fails, the call is dropped. It doesn't retry, so there is no loop. Re-entering uses the captured score, so the right value is reported. Whether signInLB is still used elsewhere needs a look. A test should pin down that an unauthenticated call defers the report or UI until the authentication callback, and that a failed sign-in reports nothing.